Importing data from an old shop database breaks as soon as one record lacks a date: a member with no birthday or registration date, or a staff member with no birth date, stops the whole import. Real old databases often have such gaps, so the import should bring those records across with the date left empty. Also, when an import cannot go through, for example because the chosen file does not exist, the user should get a message, the status should read "数据导入失败!", and the existing data should stay exactly as it was.

The import reads old records and sets the dates with direct casts: (DateTime)dr["生日"] for a member's birthday, (DateTime)dr["登记日期"] for a card's registration date, and (DateTime)dr["出生年月"] for an employee's birth date. A direct cast needs a real DateTime. A DBNull throws InvalidCastException, which aborts the preview, or, when reached from DataIn, rolls back the whole import. The fields are nullable on the models, so the fix is to read each value with "as DateTime?". An empty cell then becomes null, and a real date comes through unchanged.

The failure path in DataIn is also weak. The catch calls tran.Rollback() unconditionally. If the import fails before the shared transaction exists, which can probably happen when the source file cannot be opened, that call throws a second exception and hides the first. So I guard the rollback with a null check and keep hold of the transaction's connection. Then the real error still reaches RunWorkerCompleted, which can report it. What exactly RunWorkerCompleted shows still needs a look. The test expects a message box, and "数据导入失败!" in txtShowInto.

The test is where I pin this down. In the seed script I give V002 no birthday and no registration date, and E1 no birth date. The rest of the data stays as it is. After the import I assert the existing counts still hold: two customers and two customer cards. I also check that K1's technic discount is 0.8, V001's balance is 240, and her name is 王芳. On top of that, BLL.Customer.GetModel("V002").CustomerBirthday must be null, and GetModelCustomer_Card("V002").BuyCardDate must be null. That proves the empty dates were carried across as empty, not replaced by some default date.

For the failure case I turn the click-and-wait loop into a local action, run. It clicks btnDataTo and pumps messages until the button is enabled again, up to 30 seconds. I call run once for the real import. Then I point txtDataTo at none.mdb, a file that does not exist, and call run again inside Modal.Message. This asserts that a non-empty message appears and that the status item reads "数据导入失败!". The count and value assertions come after the form is disposed. So they also check that the failed second import left the data from the first import untouched. That is the rollback guarantee the comments in DataIn describe.

One edge case is the order of the two runs. The failing import has to come after the good one, or the "unchanged data" check proves nothing. Another is that the wait loop must stay inside the action passed to Modal.Message. Otherwise the message box would block before the test can capture it. I leave the decimal cast on 剩余金额 as it is, because every seeded card has a balance.